Reordering course objects by dragging in the course's ordered list has two problems. A drop onto an empty spot in the list, where no insert position is known, is mishandled. After a move, legs that no longer exist can stay on the map. A drop with no position should go to the end of the course, and a reorder should fully refresh the legs, numbering and sheets.

Today the drop handler receives data with an InsertIndex. When the item comes from orderedList, it adjusts that index to the course's post-removal position and calls course.MoveOrderedObject. If the drop lands on an empty list, or on the list's own border, InsertIndex probably arrives as -1, and nothing in this handler accounts for that. The list's hit-test now accepts drops anywhere inside the list itself, so this case will become more common. I treat -1 as course.OrderedObjects.Count, so the object goes to the end. I do this before the orderedList branch, so the existing index adjustment still applies.

After a move, the handler currently fires InvokeObjectsUpdated with Redraw over the ordered objects, then calls RefreshLists. A redraw only touches objects that still exist. A leg between two objects that are no longer adjacent therefore never goes away. Instead I fire InvokeObjectsCreated, which probably rebuilds the canvas and lists. This is the same approach the "shown on every course" toggle now uses. InvokeDataChanged stays in place for undo.

Tests should check that a drop at -1 appends the object to the end. They should also check that moving an object leaves no stale leg and that the numbering is correct.